The offset helpers and the formula error, offset and reference namespaces have been renamed elsewhere in the project. This formula file still refers to the old names, so it no longer builds. It needs to compile against the renamed members and still resolve relative references exactly as it does now.

When this code decodes a relative reference token, it calls OffsetCalculator.GetRelativeRow and GetRelativeColumn. In one case it passes offsets 1 and 3 with the flag byte at data[4]. In case 109 it passes offsets 1 and 5 with the flag at data[6]. The results go into an int array together with bookIndex and sheetIndex. The file also imports FormulaErrors, FormulaOffsets and FormulaReferences. Those names no longer exist, so both the using directives and the two pairs of calls fail to resolve. The helpers are now aehf and aehg, and the namespaces are now bcm, axa and ask. The new names are unclear, but they are what the rest of the project exposes.

I could add forwarding wrappers or using-aliases under the old names. That would leave two sets of names to keep in step, so I will point this file straight at the new ones. The arguments, offsets and flag bytes stay exactly the same. Only the member and namespace names change. I still need to check that every other type this file uses from the three old namespaces really lives in bcm, axa or ask. A test should decode tokens for both cases and confirm that the row, column, book and sheet values are unchanged.